In VideoAnalyzer, the copy of a frame's analysis passed to HandleFoundFileAsync is held in a variable named fileNameUpdate. The name suggests the object only updates a file name, but it is a full image analysis result. It should get a name that says what it holds, so readers of this frame-handling path are not misled.

In the frame loop, when a frame is flagged, the code builds a new ImageAnalysisResult from the stored analysis, copying Format, Width and the other fields. The comment says this copy carries the frame's file name and a new identifier for the handler, and that the analysis in the results list stays unchanged. The copy is then passed to HandleFoundFileAsync together with frame.FilePath, the cancellation token and fullVideoFilePath. The variable is called fileNameUpdate, which describes only one of the fields that differ. It reads as if it were a partial patch rather than the complete result the handler receives.

I'll rename it to imageResult and change its one use in the handler call. This is a pure rename. The object's contents, the invocation and the StopOnFirstDetection branch that follows stay as they are. The variable is local, so nothing outside this block can reference it. No behavior changes, so existing tests of the handler callback should pass untouched. No new test is needed.